When a blood battle ends, the end-of-battle request to the server carries the result, the damage dealt, the gold and the stars, but not how much health the heroes lost. The server needs that blood loss to settle the blood battle correctly.

Right now EndOfLevel builds the CGAskEndBattle packet with the total hurt, the gold from BattleManager and the star count, then sends it and shows the network loading screen. Nothing reports the heroes' health, so a blood battle ends as if no health were lost. The blood-battle manager is the natural source. It already keeps mGameObjectHeroList, which the Battle spawner needs to fill as heroes come out. A GetBloodLoss on the manager can return, for each of the first three heroes, maxHealth minus health. EndOfLevel then only sets it on the packet when ssBloodBattleMgr.Instance exists, so other battle types send nothing new.

Edge cases: with fewer than three heroes, the remaining slots stay zero. The packet needs a setBloodLoss setter, which still needs a look. A test should win a blood battle after the hero takes shots and check that the request carries a nonzero loss.